Project-name wildcards in the unattended InspectCode path match too loosely. "Core*" also picks up "MyCore.Tests", because the pattern is matched anywhere in the name. Characters such as "." are also treated as regex syntax. Matching should cover the whole name, with only "*" acting as a wildcard, so project filters select exactly what users expect.

Right now `Match` replaces every `PROJECT_NAME_WILDCARD_CHAR` with ".*" and passes the rest to `Regex.IsMatch` unchanged. That causes two problems. The pattern has no anchors, so it matches anywhere in the name, and the existing comment openly says "Core*" matches "MyCore.Tests". Also, any regex metacharacters in the wildcard keep their regex meaning: a dot matches any character, and a parenthesis or bracket could make the pattern malformed. The fix is to escape the whole wildcard first and then turn the escaped star back into ".*". Replacing the raw star after escaping would not work, because escaping has already changed it, so I have to replace `Regex.Escape(PROJECT_NAME_WILDCARD_CHAR)`. Then I wrap the result in "^" and "$".

The same helper is copied into the console variant and the non-unattended InspectCode class. Each copy gets the identical expression and an updated comment, so the behavior stays consistent. Tests should pin down several cases. "Core*" must match "Core.Tests" and not "MyCore.Tests". "a*b" must not match "xaxb". A dotted name must match only literally. A bare "*" must match any name. A wildcard without a star must require an exact match.